Client services that call the backend decide whether a response failed by comparing the response's Code against the bare number 1. This magic number is scattered across BudgetingService and many other service classes, so a reader cannot tell what it means. If the success value ever changes, every copy has to be found by hand. The success check should read as an explicit "success" comparison in every service. Behaviour must stay the same: the error handler is called exactly when the API reports a non-success code.

In BudgetingService, four places read an ApiResponse<T> from the HTTP content and call ErrorHandler?.ProcessApiError when Code != 1. These are the budget factor lookups, the crop income info request and the end-of-day state request. Some of them guard against a null result first. Others dereference with the null-forgiving operator. The end-of-day path also returns null on failure. The literal 1 has no name. Grain sales, GL balances, GL accounts, holidays, division balancing, farms, orgs, autocomplete, ticklers, securities, interest rates and taxable acreage all repeat the same pattern.

I want every comparison to go through a named member, ApiResponseCode.Success. A local constant in each class would still leave the definition duplicated. A helper such as an IsSuccess method would be a larger API change. Using a single named code keeps each call site's shape the same, so the replacement is mechanical and easy to review. Whether ApiResponseCode is an enum that Code is now typed as, or a holder of integer constants, needs a look. If it is an enum, the JSON deserialization of Code probably has to keep mapping the numeric value 1 to Success, or every call would suddenly be treated as an error. Success must equal 1 in either case.

I am not touching the surrounding null checks, the returns or the data fallbacks. Only the comparison changes. I still need to search the remaining services for any other "Code != 1" or "Code == 1" so that none are missed. A test should deserialize a payload with code 1 and confirm that ProcessApiError is not called. It should also confirm that a non-success code still triggers ProcessApiError.